While a live player is connecting, the connection progress bar is changed directly from the background progress thread rather than from the UI thread that owns it. That is unsafe for a WinForms control and can fail or misbehave. The bar should be updated only on the UI thread.

Today connectionProgressUpdate runs on its own thread and touches mPBConnectionProgress directly. It resets Value to 0 and brings the bar to front. It then loops while mbShowProgressUpdate is true, stepping by 5, wrapping to 0 at 95 and sleeping PTZINTERVAL between steps. At the end it hides, disables and sends the bar back, still from the worker. I keep the loop and the sleep on the worker, but send each bar change to the UI thread with BeginInvoke, as showStatus probably does. BeginInvoke does not wait, so the worker cannot block on a busy UI thread.

I check InvokeRequired on the control itself, not on the bar. The hidden bar may have no window handle, and Mono then answers false for it. A test should start the thread through reflection, wait until Value rises above 0, and clear the flag. It should then wait for Enabled to turn false and assert that EnabledChanged fired on the test's UI thread.